Small file icons in our UI controls fail when the shell cannot supply an icon for a path, for example a missing file or an inaccessible location. The lookup then errors or shows nothing. It should fall back to a generic application icon, so lists still render a sensible image for every entry.

The icon helper calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON. It then passes shInfo.hIcon to Icon.FromHandle and clones the result, so the returned Icon does not depend on the native handle. Afterwards it can destroy the shell-allocated handle. Nothing checks whether the shell actually filled in hIcon. When the path does not resolve, or the shell has no icon for it, hIcon stays IntPtr.Zero, and Icon.FromHandle on a zero handle probably throws instead of giving anything usable.

I'll test hIcon against IntPtr.Zero right after the call. If it is zero, I return a clone of SystemIcons.Application. Returning early skips DestroyIcon, which is correct because no handle was allocated. I clone the system icon because callers may dispose the icon they get back, and disposing the shared SystemIcons instance directly would be wrong. Callers should need no changes. A test should ask for the icon of a nonexistent path and expect a non-null icon with no exception.